The AddAsset job test only shows that an asset gets saved. It does not show which editor saved it. When the MaintenanceVersion configuration is 2, the main window should open a different asset editor, and that path is never exercised. The test should confirm that each configured editor opens and saves its asset, so a regression in either one is caught.

Today the AddAsset test runs the job once, for N-1 at Yard, and checks only that the LocationName is Yard. Any editor that happened to save the row would pass. The job prints "> " lines describing what it does. I expect it reports which form saved, as "SAVED frmAssetEdit". Asserting on that line tells me which editor actually ran. Since the schema probably supplies MaintenanceMultiple False, I only need to set MaintenanceVersion to 2 to send the second run to frmAssetEdit_V2.

I insert the xConfigurations row with an empty ConfigurationPC. I delete it in a Finally block so a failing run can't leak the setting into other tests that share the database collection. The second run uses a new asset number, N-2 at Store, so it doesn't clash with N-1. It then checks both the location and "SAVED frmAssetEdit_V2". The failure message reuses the job lines and the errors logged since lngLog. I should check that the job really prints those SAVED lines for both forms.